In the upload file picker, each card's click handler is wired through an extra copy of the loop's file, with a comment implying the copy is needed. It isn't, and it suggests a problem that doesn't exist. The loop should be simpler, and each card must still pick its own file.

Inside the `foreach` over `Host.SourceFiles`, the picker copies `f` into a local `source`, with a comment saying each handler should capture its own file. The `onclick` lambda then calls `OnPicked.InvokeAsync(source)`. In C#, a `foreach` iteration variable is already fresh on each pass, so a lambda that captures `f` gets that iteration's file. The copy adds nothing, and the comment reads as if there were a shared-variable bug to avoid. The rest of the card already uses `f` directly, for example `f.Title`, so using `f` in the handler too makes the loop consistent. I'll drop the local and the comment.

The one real risk is a later rewrite to an index-based `for` loop, where a captured counter would be shared across iterations. Staying with `foreach` avoids that. A test should render several files, click each card, and check that `OnPicked` receives the matching file, not the last one.